The story camera script uses negated comparisons such as "not greater than" and "not less than 8 seconds" in its zoom and timed steps. These are hard to read and easy to get wrong when editing. The conditions should read as plain comparisons, with the zoom, the step timing and the final Lobby load working exactly as they do now.

In `Update`, step 0 grows `startSizeCamera` by a quarter of `Time.deltaTime` each frame while it is not greater than `endSizeCamera`. Once it passes that value, the else branch clamps it. Step 2 hides `bMagic` and `alice` and shows `lastPage` once `timer` is not less than 8. Step 3 loads "Lobby" once `timer` is not less than 10. Each condition is written as `!(...)` around the opposite operator, so a reader has to flip it in their head. The same cleanup is going through the other scripts too, such as the credits tap gate and the raycast cooldowns.

I flip each operator directly. `!(a > b)` becomes `a <= b`, `!(a <= b)` becomes `a > b`, and `!(timer < 8f)` becomes `timer >= 8f`. This keeps the boundaries inclusive exactly where they are now. When the size equals the end value, it still zooms one more frame before clamping, and steps fire at exactly 8 and 10 seconds. The rewrite only differs for NaN, which these accumulated `deltaTime` values should never be. I keep the if/else chain and don't restructure it into a switch, so the change stays minimal. A test should check that the two step-0 branches stay complementary and that the step transitions still happen on the same frames.